Two of the accumulated totals kept in PlayerPrefs misbehave. The one handled near jp4IOiW5 never seems to build on its stored value, and uGUrpM8n fails on every call instead of parsing. Both should read back their saved total and keep adding to it.

In the first accumulator, the stored total is fetched with the key from b.a.R75gioSU(). As far as I can tell, the method writes its total under the key from b.a.ncxJBRcX(), so the read and the write probably use different keys. That would explain why the running total never grows. I am changing the read to use ncxJBRcX. I still need to check the write path, and anything else that reads R75gioSU, to be sure nothing relies on the old key. The doc comment on uGUrpM8n points out that it "reads and writes the same storage key", which only mattered as a contrast with the mismatched method. Once both match, that sentence adds nothing, so I am dropping it.

In uGUrpM8n, the style passed to TryParse is ~NumberStyles.AllowThousands. That sets every other bit, including AllowHexSpecifier and bits that are not defined. double.TryParse rejects such a style by throwing rather than returning false. The intent was clearly "anything but thousands separators", so I am masking with NumberStyles.Any & ~NumberStyles.AllowThousands. Tests should check that both methods add to a total saved by an earlier call. They should also check that uGUrpM8n parses an invariant value such as "1.5" without throwing, and that it rejects "1,000".